The device model for TCP_11_1051_0201_8x1B no longer builds against the current CoDIA framework. Its parameter attribute lists still pass the placeholder-meaning value of `CommunicationConfigCDIReadWriteAttribute` from `CoDIA.Extension.Frameworks.DataObjects.Framework.PlaceholderMeaning`. The framework now expects it from `CoDIA.Extension.Frameworks.EDDDataObjects.Attributes`. Until every reference points at the right type, this whole device model fails to compile and none of its parameters can be configured. The CDI addresses, placeholders and meanings each parameter uses today must stay exactly the same. Only the type they are taken from should change.

In this file each parameter builds an array of decorator attributes. The second entry is a `CommunicationConfigCDIReadWriteAttribute` that takes a writable flag, the CDI pair 0x1a plus a per-parameter second value such as 0xad, 0x45, 0x6c or 0xa3, then 0, then `Placeholder.FillerWithDimension`, and last `PlaceholderMeaning.Array`. The `Placeholder` enum comes from `CoDIA.Extension.Frameworks.DataObjects.Framework`. `PlaceholderMeaning` is written against that same namespace. That last part is what breaks: the attribute now wants the `PlaceholderMeaning` that lives under `CoDIA.Extension.Frameworks.EDDDataObjects.Attributes`. Either the old reference no longer resolves or it is the wrong type for the constructor.

The fix is to point every `PlaceholderMeaning` reference at the EDDDataObjects.Attributes namespace and leave everything else alone. `Placeholder` itself stays in DataObjects.Framework, so `FillerWithDimension` and its fully qualified path do not change. The member name does not change either; in this file it is always `Array`. The sibling files in this device model need the same treatment for the members they use: `Subscript`, `StartAddress` and `Instance`. I am keeping the existing style of fully qualified `global::` names instead of adding a `using` directive or an alias. Every reference in these files is written out in full. A lone alias would be inconsistent, and it could hide which enum a reader is looking at if both types remain visible.

One alternative is a forwarding type or compatibility alias in the framework, so these files keep compiling unchanged. I would rather not do that. The framework has already decided where the enum belongs, and two same-named enums would invite exactly this kind of confusion again. Editing the call sites is mechanical and easy to review.

The main risk is silent meaning drift. The new enum has to expose `Array`, `Subscript`, `StartAddress` and `Instance`, and they must mean what the old ones did. If the underlying integer values differ, that should not matter here, because the code refers to members by name, not by number. Still, anything that persisted or compared raw values would need a look. I also have to make sure I catch every occurrence across all affected files, not just the ones compiler errors surface first. That depends on whether the old type still exists. If it does, a missed reference might compile against the old enum and fail only through an overload or type mismatch, or not fail at all. A project-wide search for `DataObjects.Framework.PlaceholderMeaning` should come back empty afterwards.

Beyond this file, the other parameter files in the same namespace need the identical substitution. Some of them use `Placeholder.Array`, `Dim_1_Index` or `ArrayMultiDimensional2`, and those stay as they are. If these files come from a generator template, that template probably needs updating too, or the old reference will return on the next regeneration; that still needs a look. The comments near some attributes describe address pairing, such as 26/112 or 26/217 and 26/218. They remain accurate because no address changes.

A test should pin down that the device model compiles. It should also check that, for a sample of parameters, the `CommunicationConfigCDIReadWriteAttribute` in the attribute list still reports the same read-write flag, the same 0x1a pair with its parameter-specific value, `FillerWithDimension` as the placeholder, and `Array` as the meaning. A reflection check asserting that the meaning argument's type is the EDDDataObjects.Attributes enum would catch any reference that slips back to the old type.